The themed borderless form misbehaves in several small ways. Restarting an animated resize while one is already running leaves child layout suspended after the animation ends. Every paint of a rounded border leaks a GDI+ path object. With a monitor placed left of or above the primary one, the resize-grip hit test gets wrong cursor coordinates, so the grip fails there. Submenu items get the colour meant for their parent menu item instead of their own. Each problem should be fixed so that layout, painting, resizing and menu theming work correctly in these cases.

StartAnimatedResize currently calls FormExtensions.SuspendLayoutAllControls every time it runs, and the comment says the matching resume happens only in OnAnimatedResizeFinish. WinForms counts SuspendLayout calls and only lays out again when every one has been matched by a resume. So if a caller starts a second animation before the first finishes, the children are suspended twice and the single resume at the end leaves them frozen. I want the suspend to happen only when no animation is already in progress. I will guard it on m_animatedResizing. That field is probably set while the timer runs and cleared in the finish handler, but I still need to confirm both of those before relying on it. The rest of the restart stays as it is: the elapsed time resets, the start size is taken from the current Size, and the new target replaces the old one.

The border painting in OnPaint builds a GraphicsPath with ImageProcessing.CreateRoundedRectangle on both rounded branches and never disposes it. This runs on every paint, so native GDI+ path objects pile up until the finalizer gets to them. Wrapping each path in a using block is the simplest fix. Caching a path would mean invalidating it whenever Width, Height or m_borderRadius changes, and that is not worth it for a cheap object. The geometry stays exactly as it is: the fixed radius of 10 on one branch and the radius-shrunk rectangle on the other. The sibling grid control has the same leak with a SolidBrush, and it gets the same treatment.

In WndProc, the 0x0084 hit test extracts x and y by masking LParam and casting the result to int. That produces values from 0 to 65535, but the two words are signed screen coordinates. A cursor a few pixels left of the primary monitor reports 0xFFF6, which should be -10 but comes out as 65526. PointToClient then lands far outside the form, and the grip check fails. Casting each 16-bit value through short sign-extends it correctly, and values in the positive range come out unchanged. The existing example in the comment, 0x00C80064, still gives x = 100 and y = 200.

The menu theming loop applies a colour to each top-level item from its own type, ForeColor and Name. For the children returned by GetMenuStripItems, though, it passes the parent's arguments. Any theme entry keyed on a child's name is ignored, and every child simply copies its parent. The comment even describes this behaviour, so I will change both the lookup and the comment so each child uses its own values. The cast of each top-level item to ToolStripMenuItem is left as it is.

The neighbouring changes elsewhere have the same spirit: they correct reversed IsAssignableFrom checks, skip indexed properties, fix a startup-path prefix match, call base.OnLocationChanged, and seed minimum sizes from the host panel. None of them depends on the edits in this form.

Tests should pin down a few cases. Sending a hit-test message whose low word is 0xFFF6 should be treated as x = -10, and a cursor over the grip on a left-hand monitor should get the grip result. Starting an animated resize twice and letting it finish should leave child layout active again. A submenu item with its own theme entry should receive that colour rather than its parent's. Painting repeatedly with a rounded border should not keep growing the count of GDI objects.